The one-run and paneled handrail rules each build their own kick-plate fixings and their own rail objects. Each picks whether a kick plate is welded or bolted to every post, and whether a rail is the top hand rail (HRProfile) or a mid rail (MRProfile) with the matching role. The copies already differ in shape and can drift apart. I want this decided once, in the shared module, for both rules. Each rule should keep its current results: the same plates, welds, bolts with the kick-plate bolt set, rail profiles, roles and numbering.

Today `Norvolio_OneRun` has a private `CreateKickPlate`. It calls `Common.CreateKickPlate` to get the plate back along with a `FixPoints` list, then loops over the posts. When `Seg.KPWeld = 1` it calls `Common.CreateWeldAt`. Otherwise it calls `CreateBoltAt` with the `m_s…KP`/`m_d…KP` bolt settings, the bracket's `NYDirection` and `DYDirection`, and `{KickPlate, Posts(i)}`. For rails, the rule builds a `PolyBeamByCorners` itself. It chooses `HRProfile` or `MRProfile` and `c_HRRail_Role` or `c_MRRail_Role` by whether the level is the top one, then hands the beam to `Common.CreateRail`. `Norvolio_Paneled` carries its own private `CreateRail` and `CreateKickPlate` that do the same job. So the weld-or-bolt decision and the profile/role choice live in two places.

I want `Common.CreateKickPlate` to finish the job: create the plate, then weld or bolt it to each post. I also want `Common.CreateRail` to take the points, a top-level flag and a bend radius, and to pick profile and role itself. The rail's material probably has to come from `HandRailType("Material")` inside Common now. I need to check that, because the rule no longer sets it.

Bolting is the awkward part. `CreateBoltAt` is a rule method that uses the rule's kick-plate bolt fields and `m_iKPBoltFix`. One option is to pass all of those into Common, but that drags nine-odd bolt parameters into a module that otherwise knows nothing about bolt sets. Another is to keep returning fix points and leave the loop in each rule, but that keeps the duplication I'm trying to remove. Instead I'll pass an `Action` built in each rule. Common supplies only the geometry: the point, `VectorSegLength`, the up vector, the bracket's NY and DY, and the two objects. The rule's lambda binds the rest. The weld type and size are plain values, so those can simply be passed in.

The lambda passes `BoltNo` by reference into `CreateBoltAt`. Because `BoltNo` is a captured local, VB hoists it into the closure, so increments should persist across calls and into later use. It must be declared before the lambda, which it is. The fix point is now computed per post inside the loop instead of as a precomputed list. The loop still runs over `Posts.Count` and indexes `PostPoints(i)`. For one-run those come from `CreateSegmentPosts` and `Seg.PostCount`, and I'm assuming the counts match as before. Paneled passes exactly two of each. `Bracket("NYDirection")` goes into an `Integer` parameter and `DYDirection` into a `Double`, relying on the same implicit conversion the old call used. The top level stays `SegHeights(0).Count - 1`.

Paneled has to move to the same calls. It should pass `m_iRailConType`, `m_iWeld` and `m_dWeldSize` through to `Common.CreateRail`, give `Common.CreateKickPlate` its own bolt lambda, and drop its private helpers. Any other callers of the old `Common.CreateKickPlate` function, which returned a `Plate` and filled `FixPoints`, or of the old `CreateRail` signature still need a look. The doc comments in Common should describe the new behaviour.

Tests should build both rules on a small run with a turn and pin down several things. With `KPWeld = 1` there should be one weld per post and no kick-plate bolts. Otherwise there should be one bolt per post, using the kick-plate bolt type, set, grade and diameter, with the bracket's rows, joining the plate and that post. The top rail should carry `HRProfile` and the hand-rail role, and the lower levels the mid-rail profile and role. Weld, bolt, rail and kick-plate numbering should keep counting up across segments. Host helpers for a standard turning run, a placed and built rule, and a segment's post points would keep those tests short.